Autumn wind leaves look wrong once the camera scrolls horizontally. When the wind blows from the left or the right, leaves spawn at fixed world X positions, so on a scrolled screen they appear in the wrong place or never enter view. Leaves should always start just off the visible screen edge the wind blows from.

In the leaf spawning code, the vertical case (iWindState == 2) already offsets both X and Y by Program.game.xCamera.v2TopLeft. The two horizontal cases do not. For iWindState == 1, X is the constant -20. For the else branch, X is the constant 660. Only their Y is camera-relative. So with the camera scrolled right, leaves spawn at the world's left or right edge rather than the screen's. They can start somewhere in the middle of the view or far off to the side. The comment says each direction uses its own screen edge, so the code is not doing what it intends.

The fix is to add v2TopLeft.X to those two X values, following the pattern the vertical branch already uses. I'm keeping the existing offsets and the 360 and 640 random ranges, which probably match the visible area. Velocity, lifetime and the colour cycle stay as they are. A check should scroll the camera horizontally, then confirm that left-wind leaves start at v2TopLeft.X - 20, that right-wind leaves start at v2TopLeft.X + 660, and that both have Y within the visible band.